There is no test today that checks whether the declining-balance rate entered for an asset is limited to the legal maximum that applies in its year of acquisition. Add one that covers several acquisition years. The test class also needs to be extendable across more test files so that new scenarios have room without bloating the existing one.

Today the Form1Tests class is one ordinary class. Other test files now need to add facts and shared helpers to it, for example saving an asset, building a stock of test assets, and creating a company. So I make it Partial Public Class. The assembly-level setting that disables parallel test runs stays as it is, and every partial file keeps the same Ui.Run and Start setup. That matters because these tests share AppData state.

For the new fact, I reuse the existing NeuesAnlagegut helper. It creates a "Presse" with a useful life of 120 months and a given acquisition date. I then type 40 into degr_AfaSatz, switch rb2 on to choose declining balance, and read back the rate the form keeps. A rate of 40 is above every statutory limit, so the value that comes back shows which cap the form applied. The test should fix one year from each band the comment names: 2009 gives 25, 2007 gives 30, and 2003 gives 20. I set the text before checking rb2, so the test probably relies on the cap being applied when the method changes. That order is worth keeping as written.